The static constructor of ImageButton is hard to read. Each dependency property's metadata is first built into a throwaway local (frameworkPropertyMetadata, frameworkPropertyMetadata2, and so on) and only later passed to DependencyProperty.Register. That splits each registration across several statements and leaves meaningless names behind. I want each registration to read as one self-contained statement, so a maintainer can see a property's default and options right where it is registered. Behaviour must stay exactly the same: the same defaults, the same options, the same property names and types.

Today the static ImageButton constructor registers four dependency properties: ImageProperty, BackgroundOpacityProperty, ImageWidthProperty and ImageHeightProperty. For each one it first builds a FrameworkPropertyMetadata into a local variable with a numbered name, then passes that variable to DependencyProperty.Register. Image defaults to null with no options. BackgroundOpacity defaults to 1.0 and the two size properties to 20.0, and all three of those use FrameworkPropertyMetadataOptions.AffectsParentMeasure. The locals are each used exactly once and carry no meaning, so they only force the reader to match numbers between statements.

I am going to construct each metadata object inline, as the last argument to Register. One alternative is to keep the locals and give them descriptive names. That still leaves two statements per property with no benefit, because the metadata is never reused. Another is a shared helper for the three AffectsParentMeasure doubles. That would hide the defaults behind a call for very little gain. Inlining keeps every default and option visible where the property is registered. The existing comment describing the defaults and AffectsParentMeasure stays where it is and still describes the code below it.

The main risk is copying a default or option onto the wrong property while moving things around. ImageWidth and ImageHeight share the same 20.0 default, and it is easy to mix them up with BackgroundOpacity's 1.0. A simple test should read each property's metadata with GetMetadata(typeof(ImageButton)). It should check the defaults are null, 1.0, 20.0 and 20.0, and check that the three double properties report AffectsParentMeasure. No callers should need to change, since the public static fields and their names stay as they are.